The meta-data assignment components, Assign Physics.Density among them, still use the older Grasshopper2 rank and input-requirement names: Rank.Experimental, Requirement.Required and Requirement.Optional. They should move to the current names, Rank.Obscure, Requirement.MustExist and Requirement.MayBeMissing. That keeps them consistent and keeps them building against the library.

Today AssignPhysicalDensity ranks itself Rank.Experimental in its Nomen. It declares the Value input as Requirement.Required and the Density input as Requirement.Optional. The sibling components use the same pattern: the physics material component and the display size, stroke, diffuse, symbol and dashes components. They need the same update. In the generic AssignMetaData the Obvious rank becomes Important, and its now-unused Evaluation using goes away. That component also swaps MergeBehaviour.Inner for Keep. That is a behavioural change to review on its own and not a pure rename.

For density I map Required to MustExist and Optional to MayBeMissing. Experimental becomes Obscure, a deliberate choice of rank and not a forced synonym. The category, subcategory, the 115 ordering and the "ph2" key all stay as they are. The UiNumber(2, 1, 0, 25) settings stay too, and Process still does not clamp. I won't touch Process logic here. A test should pin down two things. The density component must still run with Density left unconnected. A missing Value must still stop it from solving.